In a multiplayer race, if the winner leaves the room after the result screen has already told me "You Lost !", the game shows me a result again and pays my race coins a second time. A race result should be shown and paid only once, however the room closes.

When the room closes in multiplayer mode with more than one player's data, OnRoomClosedEvent calls OnRaceFinished as long as the level name contains "level_" and my own playerState is neither FINISHED nor KNOCKOUT. The loser case is missed. When the other racer ends the race, I get the lost message, but my state probably stays as it was because I never crossed the line myself. When that winner drops, the room close runs OnRaceFinished again, and that probably pays out a second time.

gameWonLostMessage is already filled in once a result has been shown, so I add a guard to the existing condition: call OnRaceFinished only when gameWonLostMessage is still string.Empty. Forcing my playerState to FINISHED on a loss might change what other code does with that state, so I avoid it. The non-level branch is left alone. The test hosts a race where Bob wins and sends the end packet so I see "You Lost !". It then notes my coin total, disposes Bob, waits for his DROPPED state, and asserts the total has not changed.